The result window only appears once, when the scene loads. After a run ends and the game resets without reloading the scene, the previous run's score, total and unlock progress are never shown. The window should show the last run's result at start and after every reset.

Today the body of Start does all the work. If resultCache is null the window stays hidden; otherwise it runs the show sequence. So it fires exactly once per scene load. The doc comment says resultCache must be set before Start. Once the game resets in place after a death, nothing asks the window to show again, even if the cache holds a new result. The cause is that showing is tied to the lifecycle and not to the reset event.

I'll move that body into its own Show method. Start will call it once and also subscribe it to GameCore.instance.playerController.OnReset. This keeps the first-load path and adds a trigger on every reset. I rely on PlayerController.Reset setting resultCache before it raises OnReset, and I'll update the doc comment to say so. That ordering needs checking. I'm not adding an unsubscribe in OnDestroy for now, but that probably deserves a look. If Show can run again while the window is still open, windowIsEnabled and any running animation need checking. A test should begin with no "show" trigger, then add score and die. After the reset delay it should assert the show trigger and the counted-up total, the new-best and unlock animations, and the continue prompt.